Two tests in the steering test class each build the same setup by hand: the powered-RCS draw test and the starved-RCS thrust test. Each registers a stock RCS block with a 12 kW electric draw under a test id, stacks a tug from a tank, a slim battery, that block and a probe core, puts it in a 300 km circular orbit and turns RCS on. If one copy changes, the two tests quietly drift apart. The setup should be written once and shared, and both tests should keep asserting exactly what they assert today.

Right now FiringPoweredRcsShowsItsDrawInThePowerBalance builds its scenario inline. It takes Stock("rcs_2_3"), replaces the part catalog with the stock parts plus a copy whose id is "test.ion-rcs" and whose RcsSpec has ElectricDrawKw = 12, stacks the tug, calls SimWorld.InOrbit at EarthRadius + 300_000 and sets vessel.State.RcsEnabled. StarvedRcsPushesOnlyAsTheChargeLetsItFire replaces the catalog the same way. Then its local Velocity function repeats the whole blueprint, orbit and RCS-enable code on every call, each time with a different battery charge and translate input. The two copies are the same code typed twice, and nothing keeps them that way.

I'll pull this into one private static helper that returns the Simulator and hands back the vessel through an out parameter. That matches how SimWorld.InOrbit already returns the vessel, so each call site becomes one line: var sim = IonRcsTugInOrbit(out var vessel). I could write a helper that only builds the blueprint and leave the orbit and RCS-enable steps in each test. Both tests need the full orbiting tug with RCS on, though, so a narrower helper would still leave four repeated lines in every caller.

The catalog replacement goes into the helper too. This means the starved test now calls PartCatalog.ReplaceAll inside Velocity on every call, not once up front. That should do no harm: each call registers the same stock list plus the same derived block, so the catalog ends up the same every time. I still need to confirm that ReplaceAll really replaces the catalog and does not append to it, so no duplicate "test.ion-rcs" entry can appear. I also need to check that the class's Dispose still resets the catalog after the test as it does now. Velocity still builds a fresh simulator and vessel on each call, as it does now, so one call's battery charge can't leak into the next. Each call sets BatteryChargeKwh["battery"] only after the helper returns, so setting RcsEnabled inside the helper doesn't change the order of events.

Outside the helper, each test body stays the same. The draw test still runs 0.1 s to read the idle net power, fires across the nozzles and checks that the net power goes back to idle. The starved test still sets the charge and the translate input and ticks once at 1/60 s. I'll add a summary comment on the helper that says what it builds: a tug in a 300 km orbit whose RCS block draws 12 kW, with RCS on. That way readers don't have to work out the scenario from the part list.

This is a pure refactor, so no new test is needed. What has to hold is that both existing tests still pass unchanged: the draw shows up in LastElectricNetKw while firing and goes away afterwards, and a battery holding half a step's draw gives half the velocity change. If either assertion moves, the helper has changed the scenario, most likely through the repeated catalog replacement, and I should look there first.